When the flatness, symmetry or penumbra protocol type is set to a value that is not already in its combo box, the control adds an entry to the list. That entry is always the default protocol type for that category, not the value that was assigned. The new item is then selected, so the combo box shows the wrong protocol. The setting the user or the loaded data asked for is lost from the display. Assigning an unlisted protocol type should add and select that exact protocol, with its own icon and display name.

The three property setters for flatness, symmetry and penumbra type work the same way. Each searches the combo box items with IndexOfFirst, looking for a Tag equal to the incoming value. If no match is found (Index < 0), the setter appends a new item and sets Index to the last position.

The problem is what that appended item contains. It is built from FlatnessSymmetryData.ProtocolTypeFlatness, ProtocolTypeSymmetry or ProtocolTypePenumbra: the icon, the display name and the Tag all come from that static object. So a custom or otherwise unlisted protocol is replaced by the default one. Setting the same value again still finds no match, because the Tag is the default object and not the value, so another duplicate item is probably added each time. This looks like copy-paste from code that seeds the default entry.

The fix is to build the item from value itself: value.DisplayIcon(Icons.PreDef.Empty, true).ToBitmap(ComboBoxItemIconSize), value.DisplayName(value.Name), and value as the Tag. I could instead look up a matching entry in some registry of protocol types, but the value already carries everything needed to show itself, and using it directly keeps the Tag equal to what the Equals search compares against. The three setters need the identical correction, and nothing else has to change.

A test should assign a protocol type that is absent from each combo box and check three things: the selected item's Tag is that value, its text matches the value's display name, and assigning the same value a second time does not add another item. It should also confirm that assigning a value already in the list still selects the existing entry without adding one.